Event IDs across the game code are raw magic numbers such as 101u, 831u, 0x33f and 1201. The same event is written in different forms in different places, which makes it hard to see which handlers and posters belong together. Each event should be referred to by a readable name shared across the codebase.

In this behaviour, OnSelfEvent reacts only when eventId equals 101u. It casts the args to InteractedWithEventArgs, gifts the item through TradeAnimationsStackController, and then posts persistent event 831u to start the trade stack cut scene. Elsewhere the same trade-stack event is written as 0x33f, which is 831 in hex. A reader cannot tell those two are the same event without doing the conversion. That inconsistency is the real cost here. I want named constants in a shared DorvinoEvents holder, using InteractedWith and StartTradeStackAnimation in this file. I prefer that over local consts in each class, because the other callers (the sequencer commands, the vendor actor, the gameplay helpers, combat encounters) need the same values.

The numeric values must stay exactly the same: 101 and 831 here, and 0x33f must map to the same constant. Otherwise persistent events queued by one side will not match the other. The comments that mention numbers should be reworded too. The existing behaviour, including the unchecked cast, is out of scope for this change. A useful test asserts each constant's value against the old literal, for example StartTradeStackAnimation equal to 831 and InteractedWith equal to 101.